Two failure paths in the platform connection are fragile. If stop() runs while a connect is in progress and the connect callback arrives with no channel, the code assumes a channel exists and can crash. When the session hits an I/O error, every pending request should be failed cleanly and the outstanding-request count left accurate, without racing other threads that change the request registry.

In the connect callback, when stop() has already been called, the code closes the newly created channel unconditionally. The surrounding branches handle TIMEOUT and other non-SUCCESS statuses, which suggests the callback can arrive with no channel, so calling close() on it throws. Returning early for a failed status would also work, but a plain null check keeps the "stop() already ran, raise no event" behaviour the same whatever the status is.

On a session I/O error, the handler copies d_requestRegistry into a new dictionary and fails each request. The copy is made without holding the registry's lock. Other code probably adds to or removes from the registry under that lock, so enumerating it during the copy can throw or give a torn snapshot. I'll make the copy under lock(d_requestRegistry) and then call handleRequestFailure outside the lock, because that call probably takes the lock itself or runs callbacks. After the failures, I reset d_numOutstandingRequests to 0, so any count left over from requests that were not in the registry does not carry into the next session. That depends on handleRequestFailure not decrementing the counter in a way that would go below zero, which I still need to check. Tests should cover the callback after stop() with a null channel, and an I/O error with requests in flight that ends with all requests failed and the count at zero.